The TaldaNix_2021 pricing code refers to MathHelpers through a ZALDETIA.SharedLibrary path, in its imports and in the fully qualified Round calls for the pocket replacement size and the stat screen buyout price. The project's SharedLibrary is reachable as a top-level SharedLibrary, so those references need to resolve there. The file should build and keep its existing rounding behaviour.

Today this part of TaldaNix_2021 imports ZALDETIA.SharedLibrary.MathHelpers and calls ZALDETIA.SharedLibrary.MathHelpers.Round twice. The first call rounds the pocket replacement size, (width + 0.5) + (height + 0.5), to the nearest 1. The second rounds BuyoutStatScreen times that size to the nearest 0.05. Other files in the project move the same way, to plain SharedLibrary.MathHelpers, SharedLibrary.ContextHelpers and SharedLibrary.Data. So I will point this file at that qualification. I will keep the full qualification on the calls rather than dropping to a bare Round. System.Math is probably in scope in places like this, and a bare Round could bind to the wrong overload.

Both calls pass RoundDirection.Nearest unqualified. That still has to resolve, probably through one of the other imports. The first call passes 1.0F, a Single, as the tolerance, and the second passes 0.05, a Double. I should confirm that each one picks the overload that returns the same value it did before. A test should pin down that 30 by 48 gives 79, and that a rate of 0.5 gives an ExtraStatScreen of 39.5.